Once the trial is over, the number-format button on the ribbon should be blocked just as easy input already is: it shows the purchase prompt and leaves the selected cell's format alone. Today the out-of-trial test checks only easy input, so the newer ribbon tools have no guard against this.

The out-of-trial test selects A1, clicks tb_EasyInput, and asserts three things: exactly one Buy_Form is open, easy input stays disabled, and EasyInput.g_EasyInputDlg is Nothing. Nothing checks that the other ribbon tools are held back in the same state, and the new slot and format buttons make that gap wider. I am extending this scenario rather than writing a separate one, because the OutOfTrial wrapper already sets up and restores the state I need.

Inside it, I put 5 into A1 first, so that a format applied by btn_FormatNum would show up in the cell. Then I click btn_FormatNum after easy input. The single-form assertion becomes a count of two Buy_Form instances, since the first prompt probably stays open and each blocked click should raise its own. Finally I assert that A1's NumberFormat is still "General", which probably is the default on a fresh sheet. That proves the click did nothing to the cell, not just that a prompt appeared.